The SBCTCPErrorBootModeFailure code is positive (251), while every neighbouring error code is negative. Callers that detect failure by testing for a value below zero treat a boot-mode failure as success. It should count as an error in the same way as the others.

The enum sets SBCTCPErrorBootModeFailure to 251. Its doc comment says this is deliberate, so that a less-than-zero check does not see it as an error. Every code around it, -249, -250, -252, -253, -254, is negative. So any caller that tests for a result below zero lets a boot-mode failure through as success, which is the failure we want reported. The fix I'm choosing is to make the value -251. It fills the gap in the sequence and matches the convention. I'll also rewrite the comment so it says the code is negative like the rest and is caught by a less-than-zero check. Special-casing 251 at each call site would only spread the inconsistency.

The enum's numeric value changes. I still need to check other code for any literal 251, any comparison against a positive boot-mode result, or a native side that returns +251 and is cast into this enum. I also need to check whether BootErrorCodes_t handling depends on the sign. A test should confirm that (int)SBCTCPErrorBootModeFailure == -251 and that a less-than-zero check classifies it as an error.